Several test suites set up a CTP trade caller for an in-memory broker investor by hand, repeating the same block each time. Each block serves the investor, loads the caller, fills its login config with a fixed broker ID, app ID and auth code, logs it in, and registers it with the trade-caller manager. The copies can drift apart. I want one shared way to get a logged-in, registered caller, so each test only states its address, account and password.

Today this test does the whole setup inline. It calls CtpBroker.Serve(Address).AddInvestor with broker "9999", account "8819" and "pw19". It then builds a TradeCaller with UseTraderMember.MainTrade, calls Load(CounterType.CTP, account) and assigns a TradeAdapterCfg. The config's CompanyID is CompanyCollection.MoNiId, and its AppID, AuthCode and BrokerName are constants. After that it asserts that Init and AddTradeCaller both return ErrorNo 0. The same block sits almost verbatim in the 8817 and 81601 jobs and in other suites. Some of those only build the caller and log it in themselves, and never add it to the manager.

I'll put one static helper in the shared test namespace with two levels. The first only builds the configured caller, taking CompanyID and BrokerAccount from the BrokerAccount itself. The second serves the investor, logs in and adds the caller to the manager. The helper is static because some jobs run in DataProcessDomain, and AppService has to resolve that domain's manager. In this file the caller shrinks to one await, and the Ctp.Core using can go. The test still needs to log in under the MoNi company ID, and the later order assertions should pass unchanged.